Paging and record-navigation queries quote the search text twice. ALL, RowFirst, RowLast, RowPrevious and RowNext build an EXEC string in which the search value is wrapped in single quotes, around a value that `valNull` already turns into a finished SQL literal. The stored procedure then gets a malformed argument, or a value with stray quote characters, so searching and moving between records with a filter can fail or match the wrong thing. The search argument should reach the procedure exactly as the helper renders it, in the same way across all models.

Each of the five static builders concatenates an EXEC call to `SysDataSP`. The call passes `@UserEntryID` and `@SessionID` as quoted session values, then `@Search`, then either paging numbers or an id. The id parameters are `@EntryID`, `@RowLast`, `@RowPrevious` and `@RowNext`. For `@Search`, the code opens a single quote, appends `MyCode.Utils.valNull(search)`, and closes the quote before the next parameter.

The surrounding quotes only make sense if `valNull` returns raw text. The same edit is going into other models, including ones that pass `@SearchText` and one that prefixes `N`. That suggests `valNull` now returns a complete literal, probably already quoted, and possibly `NULL` for empty input. If it does, the current code produces two quotes on each side of the value. For a NULL result it produces the text `'NULL'`, which is not a SQL null. Before I rely on this I still need to check `valNull`'s exact contract: whether it quotes, whether it escapes embedded apostrophes, and what it returns for an empty or null string.

The fix is to stop quoting at the call site and concatenate the helper's result directly. I considered making `valNull` return bare text again so the call sites could stay as they are. That would mean reverting a helper that many models apparently depend on in its new form, and it would not give the empty-search case a real NULL. I also considered parameterised commands, but all of these methods return a plain string consumed elsewhere, so that change is well beyond this fix. I am leaving `@UserEntryID` and `@SessionID` quoted as they are, because they come from `GetSessionValue` and not from `valNull`.

In this file all five methods sit inside `#if REPEAT` blocks, commented as built in CourierCustomer.2.cs. They probably do not compile in a normal build. I still want them consistent, so that enabling the symbol or regenerating does not bring the double quotes back. The real implementations in CourierCustomer.2.cs probably need the same correction, and that still needs a look. The other models visible alongside follow the same pattern, and further files change with them. Any remaining call site that wraps `valNull` in quotes is worth a project-wide search.

There is one edge case in another model I want to flag rather than fix silently. It builds `@Search=N` followed by the helper's output. That works if the helper returns a quoted string. If the helper can return the bare keyword NULL, the result would be `NNULL`, which is not valid. Here `@Search` has no `N` prefix, so that problem does not arise in this file. I should also confirm that the space before the comma after `@Search` in the navigation methods is harmless. It is, because T-SQL tolerates it.

A test should pin the exact string each builder returns for three cases: an ordinary search term, an empty search, and a term containing an apostrophe. It should show that `@Search` is followed directly by whatever `valNull` produces, with no additional quote on either side. It should also check that the paging values and ids are still rendered with `CultureInfo.InvariantCulture`, and that the session parameters stay quoted. Running the generated EXEC against the procedure would be the stronger check, but the string comparison catches a regression cheaply.